When the bit field listing is sorted, the result is a lazy query rather than a finished list. Each enumeration re-runs the filter and sort over MemoryMap.BitFields and can see a changed map. The sorted listing should be a fixed snapshot taken once, like a materialized collection.

In the sort branch, `result` is assigned a LINQ chain over `MemoryMap.BitFields`: an optional `Where` on `Name.Contains(contains)`, a `Select` building "Name : UniqueId", then `OrderBy`. Nothing runs until `result` is enumerated. Each enumeration rebuilds the strings and sorts again, and it reads whatever the bit field collection holds at that moment. If the collection changes during enumeration, the underlying collection may throw. I don't know how `result` is consumed later or what the unsorted branch assigns; I still need to check that.

I am adding `ToList()` at the end of both sorted assignments, with and without the `contains` filter. That evaluates the query once at this point and keeps the order. It only works if `result` is declared as something a `List<string>` can be assigned to, such as `IEnumerable<string>`, so I need to confirm that. A test should enumerate the sorted result, change the memory map, and check that the result neither changes nor throws. It should cover both the filtered and unfiltered paths.